The comments around the template list mislead readers. The tuple labels call the two strings a keyword and a path, though they hold a category and a file name. A completion handler comment has a typo. The comments should describe what the code actually does.

The template list field, registeredTemplates, is typed as a list of string pairs. Both the field and getAutoCompleteSource label those pairs as keyword and path. As I read the code that fills the list, the first string is a template's category and the second is its file name, not a full path. Anyone building autocomplete on getAutoCompleteSource would be misled. The download completion comment also misspells "completed". In the other file, the setter comment says updateAutoComplete runs after the wait form is dismissed, but it runs from the background worker's completion before that form closes.

I only want to correct the labels and the comments. The tuple stays a plain pair of strings, so nothing compiles differently and callers of getAutoCompleteSource need no edits. Renaming the tuple type or introducing a named type would ripple through callers for no behavioural gain. No test is needed beyond confirming the build still succeeds.